The song list item and the settings panel work, but their code is hard to read and review. Locals have names that say nothing, like `@bool`, `@int`, `key2`, `num`, `num2`, `text`, `text2` and `text3`. Calls carry noise such as `SetActive(value: true)` and `GetBool(key, defaultValue: true)`. Anyone touching the song lock/unlock flow, the diamond balance or the feedback mail has to work out what each variable is. Rename these locals after what they hold and drop the redundant argument labels, so both classes read plainly. Nothing the player sees or has stored should change.

Right now `SongItem` reads the lock flag into a local called `@bool`. The `@` is needed only because the name is a keyword. It reads the earned-diamond count into `@int` under a key called `key2`. In the unlock handler it keeps the diamond balance in `num` and the purchase counter in `num2`. `SettingsPanel` builds its feedback mailto link from `text`, `text2` and `text3`, and it adds the Facebook reward to another `num`. Almost every `SetActive` call spells out `value:`. None of this is wrong, but every reader has to rebuild the meaning from the `PlayerPrefs` key strings.

The fix is names that say what the value is. `isLocked` holds the lock flag. `earnedKey` and `earnedDiamonds` cover the per-song count that lights the slots in `diamondArray`. `totalDiamonds` holds the "DmndCnt" balance, in both classes, so the same quantity has the same name everywhere. `purchasedSongs` holds the "BuySong" counter, and `email`, `subject` and `body` hold the mail parts. I'm renaming locals and not adding helpers, such as one shared routine for the lock/unlock panel toggling that shows up three times. That kind of restructuring changes the shape of the code, and this pass should stay easy to verify as having no effect.

Scoping matters for the renames. `key` is already declared for the lock flag inside the lock branch, and `key2` probably exists because reusing `key` in the enclosing scope would clash with it in C#. `earnedKey` avoids that without moving any declarations. I'll also make sure `totalDiamonds` and `purchasedSongs` don't shadow fields or other locals in `UnlockButton`, and that `isLocked` doesn't collide with a member of the class.

Dropping the argument labels is safe for `SetActive`, which takes one parameter. For `PreviewLabs.PlayerPrefs.GetBool(key, true)` I need to confirm that the second positional parameter really is the default value. If that wrapper has another overload, or a different parameter order, the unlabeled `true` could bind somewhere else. That one call needs a look at the signature before I trust it. The `GetInt(..., 0)` calls are already positional.

Everything else stays exactly as it is: the comparisons `totalDiamonds >= reqDiamonds`, `i < earnedDiamonds` and `purchasedSongs == 3` / `== 1`, the level label arithmetic, the key strings, the colors, and the order of `SetInt`, `TriggerDiamondChange` and the achievement posts. I'm not changing logic in this pass. Any behavior question, like how the purchase achievements or the login reward are counted, belongs in a separate change where it can be looked at on its own.

There are no call-site changes elsewhere, since only locals and argument syntax change. A check should confirm that behavior is unchanged. A song past the level range with no saved lock flag should still show as locked, with the lock panel on, the play button off, and the unlock button visible only when `reqDiamonds > 0`. An unlocked song should show the play button and the diamond panel. The earned count should light exactly that many slots, all of them when it exceeds the array length, and none when it is zero or less. Buying with too few diamonds should do nothing. A successful buy should lower "DmndCnt" by the price, store the lock flag as false, and increment "BuySong". In settings, the mailto link should come out identical to before.